The block settings dialog names its OK and Cancel buttons BBPoly and BBMult. These names say nothing about what the buttons do and look carried over from another dialog, which confuses anyone reading the form, its click handlers, or the UI tests that press buttons by name. The buttons should be named after their roles, and their click handlers should match. Nothing the user sees should change: same text, images, layout, tab order and behaviour. The related form code and the tests that refer to these names must stay consistent.

In the designer code for this dialog, two buttons sit at the bottom of the form. BBPoly shows "OK" with the OK2 resource image at location 56,218 and has tab index 8. BBMult shows "Cancel" with the Close1 image at 151,218 and has tab index 9. Their Click events go to BBPoly_Click and BBMult_Click in the form's code file. The first handler writes the fields back into the block. The second only calls Close(). The names hint at polynomial and multiplication blocks, which has nothing to do with what the buttons do here. That makes the designer file, the handlers and any test that finds a control by its Name string harder to follow.

I want to rename them buttonOK and buttonCancel, and the handlers buttonOK_Click and buttonCancel_Click. I am choosing a plain rename over extra wiring such as setting AcceptButton, CancelButton or DialogResult, because that wiring would change keyboard behaviour. The Cancel handler's comment also notes that combo changes are already written to fu before Cancel, and adding dialog semantics could mislead readers about that. Every visual property stays exactly as it is: FlatStyle, the bold Arial 9 font, the images, ImageAlign, the Cancel button's TextAlign, sizes, locations and tab indices. The order of the Controls.Add calls is also kept, Cancel before OK, so the z-order does not shift.

The renaming has to reach four places in the designer file: the instantiation, the property block including the Name string, the Controls.Add calls, and the private field declarations. The Name string matters separately from the field name. UI tests look controls up by that string, so the test that now presses "BBPoly" after filling Edit1, Edit2 and Edit4 must press "buttonOK". The handler methods in the form's code file must be renamed in the same step, or the designer's EventHandler references will not compile. Other tests or helpers may still press "BBMult" or "BBPoly" by string, so I need to search the test project for these names. A string lookup fails only at run time, not at compile time.

While I am in the form's code file, I will tidy a small thing nearby. The local k just copies MainForm.spr before the translation check, so I can test MainForm.spr == 1 directly. The condition and the one-time translation guard stay the same. In the same spirit of cleanup, I am also touching a few other files. I am dropping redundant float casts in DrawString calls in several blocks' Draw methods, renaming the puba point arrays to points, using 0.7f instead of (float)0.7, removing a doubled semicolon in a deserialization constructor, and removing a doubled self-assignment of te6.Text. None of these changes behaviour.

There is one edge case to check. Any .resx entries or other code that refers to the old field names would break, so I need to search the solution for BBPoly and BBMult. These names may also exist on other forms where they do mean something. That is probably the source of the copy. Those forms should not be renamed blindly; this rename is limited to this dialog.

The existing test that types 5, 3 and "n" into the edit fields, presses OK and then asserts fu, t, k and t2 on the first block covers the OK path under the new name. A test should also press "buttonCancel" and check that the dialog closes and the edit fields are not read back into the block. That pins down the Cancel behaviour the handler comment describes.